The balance strip shows only the signed-in trader account's balance. Equity, the open positions' profits and credit always stay empty, and the bonuses page shows nothing at all, even when the account has a bonus. Traders need to see these figures next to the balance, in the deposit currency, and they need them to follow account updates. The end-to-end account test should cover this too. With an account holding a 10000 USD balance and a 100 USD bonus, the page should show the bonus as credit and show equity that includes the bonus.

Today the balance page view model takes only the current trader account provider. It formats the balance in the deposit currency and raises a change when the account changes. Equity, profits and credit have no source, so they stay empty. The bonuses page returns empty strings for everything. The cause is that nothing feeds the trading server's account calculations into these pages. The view models now take an AccountCalculatedInfoProvider alongside the account provider. They share a base that raises every property on either source's update and formats amounts with the deposit currency's digits.

The constructor signature changes, so every place that builds a BalancePageViewModel by hand has to change with it. In the sign-in test class both tests construct it inline inside `_main.ExecuteAsync`. Rather than repeat the two resolves in each test, I'm adding a small `BalancePage()` helper that builds it on the main thread from the container. I'm deliberately not resolving the view model through the container by its interface. The tests read `Balance`, `Credit` and `Equity` off the concrete type, and the export is per-dependency anyway. The older unit test that built the page with only a fake account provider no longer fits, so it goes. The end-to-end test covers the behaviour against the fake hub instead. That file also needs a using for `Common.Domain.Account`.

For the first test, the demo account is given a 100 bonus through the hub's new `bonus:` argument. After sign-in, with the communicator ready, I assert that the balance is still 10000 USD, that credit shows 100 USD, and that equity shows 10100 USD. That pins down two things: the bonus flows through the calculated figures as credit, and equity adds credit to the balance while no positions are open. The existing balance-update check stays as it is. The second test keeps its account without a bonus. It only swaps in the helper, so its disconnect behaviour is untouched.

Edge cases worth keeping in mind: figures that are not yet known must format as empty rather than zero, and so must the case where no account is signed in. The bonuses page ratio must not divide when the total bonus is zero. The equity assertion relies on the calculation being ready by the time the communicator reports ready. If that turns out to be racy, I'll probably wrap it in the existing `Until` helper.